The CyvaLix test suite checks how many points a whole measurement holds, but not how many points one measurement part holds. So a wrong per-part count could go unnoticed. The existing test should also assert the point count for a single part of a known test file.

The test opens a handle h and runs a chain of Assert.True/Assert.Equal checks against known values. It checks the number of levels and the user cycles per cycle, and it expects 13 points in measurement 2 from GetNumberOfPointsInMeasurement. It also checks the channel count, the first and last row ids, and the measurement IDs. Nothing in it looks at point counts per part, so an error in GetNumberOfPointsInMeasurementPart would pass unseen.

I'll add one more assertion in the same style, right after the measurement-level point count, so related checks stay together. It calls GetNumberOfPointsInMeasurementPart(h, 1, ref n) and expects true and 2u. Reusing n follows the pattern the other lines already use. The expected value of 2 for part 1 has to match the test data. Part 1 is probably counted against a different id space than measurements, so it is worth a second look that the argument really names a part. The test should fix both the boolean result and the exact count.